Tick conversions across the BasicEnv application use hand-written 10000L multipliers in some places and the framework constants in others. The codebase should express them all through the framework's tick constants. The comments describing why these products don't overflow int must also stay accurate, so readers aren't misled.

Elsewhere in the BasicEnv code I'm replacing the bare 10000L millisecond multipliers with TimeSpan.TicksPerMillisecond. In this file, startDuration and stopDuration already multiply the int seconds value by TimeSpan.TicksPerSecond. The comment above them, though, says a "long literal" keeps the product from overflowing int. There is no literal there. The actual reason is that TicksPerSecond is itself a long, so the int operand is promoted and the multiplication happens in 64 bits. The code is correct, so only the comment needs fixing: I'll name TicksPerSecond as the long operand and keep the 5 s to 50,000,000 example, which still holds.

I'm deliberately leaving the arithmetic untouched. Adding an explicit long cast or reformatting the two slightly different cast styles would be churn for no behavioural gain. A test should check three things: 5 seconds yields 50,000,000 ticks, a null parameter yields 0, and a large seconds value (near int.MaxValue) produces the correct long result without wrapping.